The threads part of the code view has no UI test, and it has a timing fault. Auto update polls thread state from a background thread, while "update all" builds the same shared thread request from the UI. When both run at once, the two requests can mix, or one can be lost. I want the shared request built by one side at a time. I also want a test that covers auto update, per-thread and all-thread update, pause and resume, the paused stack shown for the chosen thread, and reading a variable in a paused frame.

The method that refreshes all threads returns early when the device is not connected, there are no tasks, or the view is hidden. Otherwise it calls ieData.StartThreadTransaction, runs ReadThread for every nodeData in each vmapTask's Threads, and sends everything with ieData.PerformThreadTransaction. Nothing guards that sequence. The auto update thread and the UI both reach it, so one caller can start a new transaction while the other is still adding to it. The result is a merged request, a request sent half-built, or one caller's reads dropped.

I want to wrap the whole Start, ReadThread loop and Perform sequence in a lock on ieData. A lock inside each ieData method would not help, because the fault lies in the gap between starting and performing. Moving auto update onto the UI thread would also work, but it changes much more than this one sequence. Locking on ieData ties the guard to the object that holds the shared transaction. I still need to check whether anything else locks ieData, and whether ReadThread can end up waiting on the UI thread while the lock is held. If it can, the UI thread could block on the lock and the two would deadlock. I expect ReadThread only queues entries into the transaction, but I have to confirm that.

The test works through the toolbar and menu the way a user would. First, auto update must send a 0x13 request without any click, and I let it wait up to 7000 ms for that. In that request the field at offset 2 should read 4. Unchecking auto update through autoUpdateThreadsTool must clear autoUpdateToolStripMenuItem. Checking it again must poll at once, so that wait is only 1000 ms. The update-all tool sends the same kind of request.

For a single thread, a status reply for WORKER must make varThread read "Running" and give the tree node a ThreadState starting with "▶ Running". The per-thread update sends a 0x13 for WORKER. Pause sends a 20-byte 0x10 with start false, WORKER as reference, and size 4. When the device answers the pause, the UI must ask for both status (0x13) and stack (0x12), and the label must switch to "Paused". Resume sends the same order with start true. I am adding small helpers to build these messages, one for the start/stop order and one for the thread status data, so the tests stay readable.

Pause all sends a 0x10 with reference 0 and size 0. After the program reports itself paused, its ThreadData must be Stopped. Choosing it in threadList has to request its stack. Setting SelectedItem from code does not raise the commit event, so the test invokes the protected OnSelectionChangeCommitted through reflection. The stack reply must show threadTree with frames "tmr" and "MainProg", levels "#0" and "#1", and the top frame expanded.

Finally, reading pt from the paused frame must use THR_REF as the reference, not the static one, and the reply value "2500" must appear on the row. The resume-thread tool then sends start true for PROGRAM with size 0, and start-all sends start true with reference 0 and size 0.